The parameter `viaje` in `PuntoDivision` has an unclear name. It is really the vertical offset the dot travels while it grows. I want it renamed to something descriptive, with its doc comment matching. This is part of a wider pass to make names in these drawing helpers say what they hold.

Right now `PuntoDivision` takes `malla`, `y`, `viaje`, `demora` and `limite`. It eases a time value from `Progreso(demora, 0.39f)` through `Salida`. It then draws a circle at x 221 and y `y + viaje * (1 - tiempoPunto)`, so the offset falls to zero as the radius lerps from 1.3 to 7. "Viaje" reads like "trip" and hides that it is a displacement in pixels. I'll rename it `desplazamiento`, which says exactly what it is and fits the other Spanish names nearby. The same pass in sibling files renames `ojos` to `flotacion` and `pulse` to `altoOjos`. I'll also update the summary comment and rewrap it.

This is a private method, so only its own body uses the parameter name. Callers pass the value by position, so they probably need no edits, though I should check for any named-argument calls. Behaviour does not change at all. A test would only need to confirm that the dot's position and radius stay the same across progress values.